Callers such as the edit forms cannot ask the customs-data BAL for the name of its book. The name is only used inside GetBookStructure, so callers reach into the DAO's constants themselves. The BAL should expose its book name directly, as the other third-party complement BALs are being made to do.

Right now CLS_AduanaTercerosBAL passes CLS_PorCuentadeTercerosDAO.BookName4 straight into GetComplementoBookStructure, and nothing public says which book it owns. Its sibling BALs (Impuestos, Partes and the main PorCuentadeTerceros) are getting a shared read-only BookName that forwards to BookName2, BookName3 and BookName, respectively. Aduana should match so callers treat all four the same way. I considered a Public Const like the one in CLS_VentaVehiculosBAL. That would copy the string and could drift from the DAO. A shared property that returns the DAO value keeps a single source of truth.

GetBookStructure can stay as it is, because it already uses the same constant. Callers that build the name from the DAO probably ought to switch over, and they still need a look. A test should check that CLS_AduanaTercerosBAL.BookName equals CLS_PorCuentadeTercerosDAO.BookName4 and matches the book in the structure that GetBookStructure returns.